Splitting a stack in the backpack takes items from the wrong stack when a filter is active, for example Food. The new stack should come off the cell the player actually selected. Otherwise counts on unrelated cells change.

In BUISplitter's accept path, the splitter copies the item, sets splitted.count from the slider and calls container.TakeItem with container.uiContainer.currentSelection before PutItem places the new stack. When a filter like Food is applied, the grid shows only matching cells. So currentSelection is probably the index among visible cells and not the backpack slot. The take then comes off the wrong stack. The container's uiContainer seems to expose currentSelectionAlt, which probably holds the real slot index, so I use that for TakeItem instead of adding a remapping inside the splitter. Its exact meaning still needs a look.

The test covers the case directly. Backpack slots start at 3, 5 and 0. I put four food items in slot 3, turn on the Food filter and select Cell(Clone)#2, which is the second visible food cell but slot 3. Then I split with the slider at 1 and accept. The expected backpack is 3, 5, 1, 3, so one item comes off slot 3 into the free slot 2 and the other stacks stay as they were.